The feature-line splitting code decides whether a segment is an arc or straight by comparing its bulge against a bare 1e-10 literal, repeated in several places. This threshold should be defined once and shared with the rest of the bulge math. Then every check treats a bulge as "straight" the same way, and a later tweak can't leave one site out of step with the others.

Right now three places in this file compare against an inline 1e-10. One is the split-insertion path, which keeps bulgeAfterInsert at 0 for straight segments. Another is the sub-segment bulge resolution, which covers both the exact-source-segment case and the fragmented-arc case. The last is the fraction-scaling helper, which returns 0.0 for a zero bulge. Two of these test "> 1e-10" and one tests "<= 1e-10". They agree today only because the same literal was typed each time. Elsewhere in the project, similar magic numbers (quiet windows, label sizes, node issue lengths) are being swapped for named values. So I'll point all three checks at FeatureLineBulgeMath.BulgeEpsilon, which probably needs to exist or be confirmed in that class with the value 1e-10 so behaviour doesn't change.

I'm keeping each comparison operator as it is, so the boundary semantics stay identical. A bulge exactly at the epsilon still counts as straight, and anything strictly above it counts as an arc. StraightBulgeTolerance is a separate tolerance on distances, not on bulges, so I'm not merging the two. A test should pin the boundary: a bulge equal to the epsilon yields 0 after splitting, and a bulge just above it is scaled or preserved. Existing split results for real arcs and for straight segments should come out unchanged.